Scripts can't yet run individual command lines. A script should accept "[FILE] path", "[DIR] path" and "[DIR] path|pattern" lines, written as in the inclusion list, plus winapp2-style "FileKeyN=" lines. Whatever they find should be listed under the script's name, like other junk.

The scripts module only wraps a scan and signals completion through UI.scan_completed, so script lines are never interpreted. I'll dispatch on the line's prefix and reuse what exists rather than write a second enumerator. A pattern directory becomes a FileKey1= line and goes to parse_filekey, which already handles winapp2 path|pattern syntax. Plain files and folders go to UI.AddJunk, which already applies the ignore list, skips duplicates and marshals the row to the UI thread. The script name is passed as the category.

A [FILE] line is added only if File.Exists holds. A bare [DIR] is handed to AddJunk as a folder without an existence check, so a missing folder probably ends up in AddJunk's catch and write_error. Lines that match no prefix are ignored. Tests should cover each form: an existing file listed under the script name, a missing file not listed, a folder with its contents size, a pattern directory yielding only matching files, and an unknown line adding nothing.